In the sheet-reading method of MainXlsx, the local list of date style indexes is named `DateStyles`, in PascalCase. Elsewhere in the method, locals use camelCase (`workSheet`, `strings`, `sb`, `rangeRef`). The odd casing makes it look like a property or field. It should be renamed to camelCase so readers aren't misled. Behaviour must not change.

The method fetches the worksheet and the shared strings, then collects date style indexes from `getDateStyles(document)` into a local named `DateStyles`. Later, when a cell is not a shared string, has a `StyleIndex`, and has non-empty text, it checks whether that index is in the list and, if so, tries to parse the value as a double for date handling. The only problem is the name. In C#, a PascalCase identifier reads like a member, not a local, and the neighbouring locals are all camelCase. I'll rename it to `dateStyles`.

The local has two uses: the declaration and the `Contains` check in the cell loop. Both have to change together, or the code won't compile. A plain rename is better than making it a field, because the list is built per call from the document. No test is needed, since behaviour is unchanged. A successful build, and existing tests on date-formatted cells still passing, are enough to confirm it.